The generated interop wrappers no longer build against the current Il2CppInterop runtime. The last argument of IL2CPP.il2cpp_runtime_invoke, the slot through which a native exception is reported, is now an out parameter, and every wrapper still passes it by ref. This includes the MonoBehaviour lifecycle methods, constructors, comparison lambdas and coroutine enumerators. One using directive in this file may also no longer resolve. The wrappers should compile again and behave exactly as before. Native exceptions must still be rethrown on the managed side, and return values must still be unboxed as they are today.

In ObstacleClearingStages every wrapped method follows the same pattern. It declares an IntPtr for the exception slot, initialised with default(IntPtr). It builds an argument array, which is null for parameterless methods or a stackalloc'd IntPtr array holding converted object pointers. It then calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. Il2CppException.RaiseExceptionIfNecessary follows the call and rethrows anything the native side wrote there. Where a value comes back, the result is unboxed through il2cpp_object_unbox, as with the Comparison int and the MoveNext bool, or it is wrapped into an Il2CppSystem object.

The runtime's il2cpp_runtime_invoke now declares that last parameter as out IntPtr. A ref argument cannot bind to an out parameter, so every call site is a compile error. The fix at each site is to pass the slot with out instead. The semantics are what the wrappers already assume: the native side fills the slot, and the managed side only reads it afterwards. The default(IntPtr) initialisers are now redundant, because out guarantees an assignment. They are harmless, though, and I leave them alone so the edit stays mechanical. The same applies to the IntPtr.Zero initialisers in other files.

I considered adding a small helper overload that keeps the ref shape and forwards to the out version. That would leave the generated code untouched. But it adds an indirection on every native call, including Update, which runs every frame. It would also hide the real signature from anyone reading the wrappers, so I prefer to change the call sites directly. Pinning the older runtime is not an option, because other parts of the project build against the new one.

The using for Il2CppInterop.Runtime.InteropTypes.Fields also has to go. Nothing in this file seems to reference a type from that namespace, and with the newer runtime it probably either no longer exists or is simply unused. I still need to check that no field accessor here depends on it.

The edge cases are the getters. Both Current properties of each nested enumerator pass a literal null for the arguments rather than a typed null pointer. With an out argument these still resolve to the same overload. The Comparison lambda passes a two-slot argument buffer, and its unboxing after the exception check does not change. The same edit is needed in every other wrapper file that calls il2cpp_runtime_invoke. BrokenLightFlicker, FogProfileSwitcher and the MainUICatShow loop enumerator follow this pattern too. Some of those qualify the call as Il2CppInterop.Runtime.IL2CPP or global::Il2CppInterop.Runtime.IL2CPP, so a search has to match all the spellings.

For verification, the first check is that the whole project compiles with no remaining ref-passed exception slot. Beyond that, a test should pin down behaviour at runtime. A native method that throws, such as a failing MoveNext in one of the coroutine enumerators, must still surface as a managed exception through RaiseExceptionIfNecessary. A normal call must not raise one. RemovePiece and Run should still return a usable IEnumerator whose MoveNext returns true for each further step and false once the sequence finishes. The CollectPieces comparison lambda should still give a negative result when x orders before y.